Rounded-corner controls built with ElipseControl slowly leak GDI handles. A new round-rect region is created on every resize and every time the corner radius changes, but the native region handle is never freed. Long-running forms, or controls that resize often, pile up GDI objects and can run into the process's GDI handle limit. Each region handle should be freed once it has been used.

In the resize handler on the target control, and in the CornerRadius setter, the code calls CreateRoundRectRgn and passes the returned HRGN straight into Region.FromHrgn. FromHrgn copies the region into a GDI+ Region object and does not take ownership of the native handle. That means every call leaves one HRGN that nobody releases. Resizing fires often, so the leak grows quickly. To fix it I keep the handle in a local variable, build the managed Region from it, and then release it with DeleteObject from Gdi32. For that I add a private DllImport declared the same way as the existing CreateRoundRectRgn import.

I free the handle straight after FromHrgn instead of keeping it around or wrapping it in a SafeHandle. The managed Region no longer needs it, and a local variable is the smallest change that fits both places. Both call sites get the same treatment. I am leaving out a shared helper to keep this change minimal, though one would reduce the duplication. I am not checking for a zero handle. Probably FromHrgn would already fail on an invalid handle before DeleteObject runs. The Region that gets replaced on each resize is a separate managed object and is outside this fix. A good test resizes the control many times and checks that the process's GDI object count stays flat, not rising each time.